Responses whose XML declaration names an encoding other than UTF-8 are parsed wrongly by xmlToBean: non-ASCII text such as names or messages comes out garbled, or parsing fails. The string is already decoded text, so it should deserialize correctly whatever the declaration says.

Right now xmlToBean turns xmlStr into UTF-8 bytes, wraps them in a MemoryStream and hands that to XmlSerializer.Deserialize. A byte stream makes the XML reader trust the encoding in the declaration. When a response declares something other than UTF-8, the UTF-8 bytes get decoded with the wrong encoding. Non-ASCII content is corrupted, or the reader throws. I could normalise or strip the declaration, or pick the encoding to match it, but the input is already a .NET string. The cleaner fix is to deserialize from a StringReader. With a text reader, the declared encoding is ignored, and I also drop the undisposed MemoryStream.

A null xmlStr still throws, now from StringReader instead of GetBytes, so the comment needs updating. Malformed XML or a wrong root still gives InvalidOperationException before any field is copied, so the copy-back logic stays as it is. The same pattern sits in many sibling Response classes, and each needs the identical edit. I should still check the rest of the project for leftovers. A test should feed a document with a non-UTF-8 declaration and Chinese text and check that the fields round-trip exactly.